AssignAttribute rejects values it should accept: any value typed as object, Array or similar throws "Use Ref, not Ref[]". Re-assigning an existing attribute also loses its display name, group, range and order. Values passed loosely typed should work, and re-assigning should keep that metadata.

The Ref[] guard calls IsAssignableFrom the wrong way round. typeof(T).IsAssignableFrom(typeof(Ref[])) is true whenever T is Ref[] or any base of it, such as object, Array or IEnumerable. So a value passed through as object is rejected even when it is an int or a string. Swapping it to typeof(Ref[]).IsAssignableFrom(typeof(T)) rejects exactly Ref[] and arrays of types derived from Ref. The check still looks only at the static T, which I leave as it is.

For an existing name, the code builds a new GenericMaterialParameterAttributeEntry holding only Value and IsUniform, so all the other metadata is lost. I could set the two fields on the existing entry in place. But another clone that shares that entry object would then change too. So I clone the entry, set Value and IsUniform on the copy, and store the copy. I still need to check that Clone returns that entry type, since I cast it, and that it copies display name, group, range and order.

Tests should check four things. Re-assigning keeps the metadata. The old entry object stays unchanged. Passing object does not throw. Passing Ref[] still throws.